When competitions are checked or generated for each country, the existing level-1 and level-2 leagues are looked up with the calendar year. The lookup actually matches on the competitions version number, so existing leagues can be missed. Then duplicate leagues get generated, or national cups are built from the wrong league set. League lookups should match the current year's competitions version.

Right now, three calls to GetLeaguesByCountryDivisionNumber pass selectedGame.CurrentCalendarTime.year as the last argument: the level-1 check that decides whether to generate leagues, and the division 1 and division 2 lookups used for national cup generation. The existing comment already admits the mismatch: leagues are "matched by version number using the year value". If the version number and the calendar year differ, compsWithLevel1InThisCountry comes back empty and generation runs even though leagues exist. The cup-building lists are also wrong. The fix is to pass selectedGame.CurrentYearCompetitionsVersion to all three calls, and in the cup section to hold it in a local next to selectedGameYear.

I am not switching GetCompetitionsOfType for NationalClubsCup. Cups really are keyed by final year, so selectedGameYear stays for that call, and I'll rewrite the comment to say leagues match the current year's competitions version. I should still check that CurrentYearCompetitionsVersion is set before this code runs, probably on a new game too, and that no other callers of GetLeaguesByCountryDivisionNumber pass a year. A test should set up a game whose competitions version differs from its calendar year, with an existing division-1 league. It should check that no duplicate league is generated and that the cup generation sees the division 1 and 2 leagues.